The iOS head's start-up test covers only a fresh install: signing in with the phone number and SMS code, the shell taking over as root page, and switching tabs. Nothing checks that a deep link opened on the phone (an AppsFlyer OneLink URL pointing at another user) lands on that user's profile. That path is easy to break unnoticed, so the test should cover it end to end.

Today AFreshInstallStartsAtSignInAndTheSmsCodeOpensTheShell starts the app as the phone does, signs in, checks that the shell's tabs are discover and account, and switches to the account tab until "Sam Start" shows. It stops there, so deep-link routing into ProfileView is never exercised through the real iOS start path. I want to extend this test rather than write a new one, because the signed-in shell is the state a deep link normally arrives in, and repeating sign-in would only duplicate setup.

For the target user I need a second account on the server. I register Bea Bright with her own mobile number through the api/account/register endpoint on the same http client. Then I read her id from api/account/id, with the plus sign URL-encoded in the username. The link goes in through the test input as an "open" command carrying deep_link_value=user and deep_link_sub1 with that id. The harness probably has to learn to turn that command into the URL-open callback iOS would deliver, and that still needs a look. The assertion waits until the current page is a ProfileView whose ProfileViewModel.UserId matches. I compare with Guid.Parse on both sides so that case or format differences in the id string cannot make the test fail wrongly. I also update the summary to mention the deep link.